Posting a customer invoice through UpdateCustomerInvoiceDX only moves stock properly when consignment (Info.CsgnYN) is on. With consignment off, a sold part's own stock, usage, local quantity and values are not reduced. Sold kits have a similar gap: their components are only used up when both AutoKit and consignment are on, although kit building depends on AutoKit alone. The result is that sites without consignment overstate their stock after invoicing. The wanted outcome is that selling a part reduces the product's own stock when consignment is off. Kit components should be taken whenever AutoKit is on, whatever the consignment setting.

Stock for a sold line goes through CsgnQtyUpdate. Today it always works on the ProdCsgn row for the part and area, creating the row if it is missing. Then it rebuilds the product's total from its areas (addCsgn) and the local quantity from the warehouse (calcLocalQty). That only makes sense when consignment is on. With CsgnYN off there are no meaningful area rows, so an invoice posted on such a site leaves Product.InStkQty unchanged. UpdateProductKits has the matching problem: per its comment it runs only when Info.AutoKit and CsgnYN are both on. A kit sold without consignment therefore never uses its components, even with AutoKit on.

I will put the consignment decision inside CsgnQtyUpdate. It already opens Info, so it can test CsgnYN first. When CsgnYN is off it seeks the Product row and edits it directly. It adds Qty to InStkQty and UseQty to UseQtyMtd and UseQtyYtd. It recomputes LocalQty as InStkQty less CustOrdQty, and sets InStkVal and LocalVal from AveCost. It stamps LastModified with Info.VelvatixDate. Then it closes the three recordsets and returns without touching ProdCsgn. If the part is not found, nothing moves. That matches how the kit code treats a missing product. A missing part is not an error. I use the same EditRec/UpdateRec calls and error text as the consignment path, so failures surface the same way.

For kits, I will move the AutoKit check into UpdateProductKits. It opens Info, reads AutoKit and closes it. The existing conditions stay: product found, not KitManual, non-zero quantity. I prefer this over keeping the test in each caller. UpdateCustomerInvoiceDX can then call it for every line, and UpdateDX keeps only its CsgnYN condition. The AutoKit rule then sits in one place next to the code it governs. Opening Info once per line costs little. Because the components move through CsgnQtyUpdate, they follow whichever path the consignment setting selects. That is why the two changes belong together. The doc comments on both routines need updating to describe this.

The callers still need a look. UpdateCustomerInvoiceDX has to drop its own AutoKit/CsgnYN guard around the kit call. UpdateDX should keep its CsgnYN guard but lose the AutoKit part. Nearby, the invoice header's Status is passed through Val. That turns a letter status such as "F" into 0, so a posted invoice would not keep its status. That read should take the raw value.

There are a few edge cases. UseQty defaults to zero for an ordinary sold line. So usage should only grow on components pulled by a kit, and the kit's own UseQtyMtd should stay zero. A negative Qty from returns or credits goes through the same arithmetic. Null fields are read with Val(... & ""), as elsewhere, so an empty CustOrdQty or AveCost counts as zero.

Tests should pin down several things. A plain invoice of one unit, posted with consignment off, should return the next invoice number and write the VelvatixTrans and Stktrans rows with status F. It should drop InStkQty from 20 to 19, advance Info.InvoiceNo and write the customer's store file. For kits, take a product K1 with a Kit row requiring two A1 per kit. With AutoKit off, selling one K1 should reduce only K1 and leave A1 at 20. After AutoKit is set, a second sale should take A1 to 18 with UseQtyMtd 2 and K1 to 3 with UseQtyMtd 0.